When a quick example is applied to a loaded parser more than once in a row, fields attached by an earlier click are not removed before the new example's fields go in. The parser ends up with duplicate or stale fields. Each application should fully replace the parser's current fields.

Right now loaded_parser_associated_fields is built with ToList from ItemsStore.fields when the click handler runs, before the background worker starts. Later, inside Dispatcher.Invoke, the code removes exactly that snapshot and then attaches the example's fields. If a second click comes before an earlier worker has swapped in its fields, the second snapshot misses them. When the earlier swap lands, those fields stay, and the parser collects leftovers. The cause is that the removal set is taken too early.

I'll rebuild the list inside the Dispatcher.Invoke callback, right before the removal loop. That runs on the UI thread, so it sees whatever earlier swaps already attached. I'm keeping the early assignment because the variable may be used between the click and the swap, and I'm updating its comment to match. A test should apply two examples back to back and check that only the last example's fields belong to loaded_parser.id.